Exchanging gold in the in-game store has three problems. No wait popup appears while the purchase saves, though the follow-up code expects one. If the cloud write fails, the purchase never finishes and never falls back to the local save. And a consumable with a 50 recovery rate can lower the fighter's HP when it is above half. Purchases should always complete cleanly, and healing items should never reduce HP.

BuyResult runs after a purchase is saved, from the cloud callback or directly when offline. It assumes exactly one wait popup is on the stack. GetGold sets WaitPopup.state to Gold but never creates the popup, so BuyResult works against a stack it did not expect. The fix is to call CreateWaitPopup in GetGold before setting the state. The other option, making BuyResult tolerate an empty stack, would weaken a contract the other purchase paths rely on. I also correct the doc comment so it says the popup is pushed when the purchase starts. The main menu's gold paths have the same gap and need the same fix.

In the per-frame callback handling, an error code other than the handled ones and STATUS_WATEING does nothing. callBackInsert stays set and the purchase hangs with its popup up. For that case I clear callBackInsert, so the failure is handled only once, and call BuyResult so the purchase goes through on the local save. That matches how the offline path already ends.

When the consumable's RecoveryRate is 50, the code sets HP to exactly half of the fighter's table HP, so HP 100 drops to 50. Weapons only raise HP to that floor. I guard the assignment so it applies only when current HP is below half; at exactly half or above, HP stays unchanged. Tests should cover three cases: HP above, equal to and below half; a failed write ending in BuyResult exactly once; and the popup count when a gold exchange begins.